The logger view and acquisition code is hard to follow because its routines have meaningless three-letter names such as eqm, eql, euh, erd, egr, egt, egz, fws and egu. The small row and element accessors it uses, eis and ekm, and the thread stoppers ewa and ewi are no better. A reader has to open each routine to learn that one builds the view, another stops acquisition, and another handles port events. Every routine should carry a name that says what it does, with callers across the project updated to match, and behaviour left exactly as it is.

Right now this part of Module1 builds the logger view and wires its message map. It builds the main frame's map, saves the view's checks and call sign into the document, and reports whether the document is acquiring. It also closes the port and clears the two thread slots, stops and restarts acquisition, and splits received port text into lines. The logic itself is fine. The trouble is that almost nothing is named for what it does. StopAcquisition's body, for example, currently reads "if egr(doc) == 1 then ewa, ewi, egt", and that tells a reader nothing unless they jump to each definition.

The cause is just the naming. The doc comments already say what each routine does, so I can take the names from them. eqm is the view's constructor, so it becomes ConstructLoggerView. eql and euh return message maps, so they become LoggerViewMessageMap and MainFrameMessageMap. erd becomes SaveLoggerViewChoices. egr only tests whether the open-thread slot at 3172 is nonzero, so IsAcquiring fits. egt becomes CloseAcquisitionPort, egz becomes StopAcquisition, fws becomes StartAcquisition, and egu becomes OnPortEvent. In the GPS parsing, eis and ekm index a row and then a double within it, so RowAt and DoubleAt describe them. ewa and ewi stop the open and read threads, so they become StopOpenPortThread and StopReadPortThread.

I could add comments at each call site, or keep the old names and add thin wrappers with the good names. Comments drift, and wrappers leave two names for one thing, so the cryptic names would keep turning up in new code. The code already uses descriptive names in places, such as GetLoggerViewMessageMap, ExchangeLoggerViewData and CloseSerialPort. A straight rename matches that style and leaves one name per routine. I keep the signatures as they are, including the int doc parameters that are treated as pointers. Changing types is a separate job and would risk behaviour.

Because Module1 is a partial class spread over several files, each rename has to reach every caller in every file, or the build fails. I know of several callers elsewhere. The view's factory calls the constructor, and GetLoggerViewMessageMap and GetMainFrameMessageMap return the two maps. ReleaseLoggerFrame stops acquisition, EnableLoggerAndRefresh saves the view's choices, RefreshLoggerState checks acquisition and restarts it, and ForwardLoggerMessage passes port events on. The rhumb distance code also uses the row and element accessors heavily. The same cleanup reaches the serial wrappers, the metadata dialog and the app exit handlers, so a comment that names gls should be reworded to use the new name. I also need to check anything that takes a routine's address as a function pointer, since renaming it changes the &Module1.Name expression. Reflection or string lookups by name would not break at compile time, so I should search for those too.

There is little room for edge cases because no logic moves. The only real risk is two routines ending up with the same name, which could quietly bind a call to the wrong overload. For example, LoggerViewMessageMap sits right next to GetLoggerViewMessageMap, which has a different parameter list. I'll check that each new name is unique within Module1 and that none shadows something that already exists.

For testing, the point is that behaviour stays the same. The project should build cleanly, and a search for each old name should find nothing. A check of the logger flow should confirm that starting acquisition still stops any running threads and then creates new ones. Stopping should only act when the 3172 slot is set, and should clear both slots afterwards. Port events other than receive, or events when the port is not open, should still return early. The GPS parsing should still shift rows 0 to 11 down and write latitude and longitude into row 12.